The game tests open the paid islands in several places with copy-pasted steps: mark the store as bought, load the level, wait, press the dragon out of its opening pose, wait again. The Sky Island copies also disagree with the rest on timing. The check that the dragon's surprise sound played once is repeated as the same long log filter in many tests. Each island should open one consistent way in every test, and the surprise-sound check should be written once. That way a change to an opening or to the sound names needs editing in only one place.

Right now each test class opens its island by hand. MountainTests, MountainRideTests and the printer test all call Store.SetBought(true), then LoadLevel("Mountain"), run 1.2 seconds, tap "Sleep" and run 2.6 seconds. SkyIslandTests and SkyRideTests do something different: they tap "BaskLoopParent" right after loading and run only 1.5 seconds. DiveTests has its own private Open(island) that picks "Sleep" for the mountain and "BaskLoopParent" otherwise, and uses the 1.2/2.6 timing for both. So there are three ways of doing one thing, and they already differ.

The surprise-sound check is just as scattered. Several tests assert Single on a Log.FindAll that matches lines ending in "sound started: a01", "a02" or "a03". The same lambda is repeated word for word, so adding a fourth surprise sound would mean finding every copy.

I'll move both into the GameTest base class. OpenPaidIsland(string island) takes the body of DiveTests.Open, since that version already covers both islands. Surprises() returns the count of matching log lines. I'm returning a count instead of asserting inside the helper so callers decide what to expect; for now every caller writes Assert.Equal(1, Surprises()). I thought about keeping the per-file helpers or a protected Open in each class. That would leave the timing split between files, which is the problem I'm trying to fix. A helper that asserts "exactly one" would also be too narrow if a test later needs zero or two.

The important edge case is timing on the Sky Island. Going through the shared helper, those tests now wait 1.2 seconds before pressing and 2.6 after, not tap-then-1.5. That is 2.3 extra seconds of game time before each Sky Island test starts. Anything that counts log lines over a window, or depends on where the dragon or camera is, could shift. I expect most assertions to survive, since they mostly come after GoTo or an explicit run. The barbecue idle test counts "BarbecueDragon plays DragonBarbeuce_Idle0" lines and asserts between 2 and 4. With the later start, one more idle loop can land in that window, so I'll widen the upper bound to 5. I should still re-check the camera x assertion at 35.6 and the SkyRideTests sequences against the new timing.

Tapping "BaskLoopParent" after 1.2 seconds assumes the basking object is still there and still takes a press at that point. DiveTests already does this for SkyIsland, which suggests it does, but I'll confirm through the Sky Island tests. The mountain path keeps the same taps and timing, so its tests should behave as before.

After this, DiveTests' private Open goes away and its call sites use OpenPaidIsland. Each constructor and the printer test shrinks to one call, and every surprise assertion becomes Assert.Equal(1, Surprises()). The tests themselves should still check what they did before: the dragon is out of its opening pose and under player control after opening, and the surprise sound plays exactly once in each scare or print sequence. The base helpers only need to make that setup and that count the same everywhere.